In the order line synchronisation code, the assortment and country services are fetched by first casting the connection to the concrete Uchwyt type. That breaks, or at least ties the code needlessly, when the connection is some other implementation. The lookups should work through the connection as-is.

Right now, after the matched lines are flagged with IsUpdated, the method gets IAsortymenty and IPanstwa through ((Uchwyt)Conn).PodajObiektTypu<T>(). It then reads the inactive assortments, and it looks up the country by kraj, falling back to Poland when that id is unknown. The cast to Uchwyt is the only thing that couples this block to the concrete handle. If Conn holds any other implementation, the cast throws at runtime. It also makes the code awkward to exercise with a fake connection.

I plan to call PodajObiektTypu directly on Conn. That should compile only if Conn's declared type exposes that generic method, so I still need to confirm that on its interface or base type. Nothing else in this block needs to change. The casts of .Dane to IDane<Asortyment> and IDane<Panstwo> are a separate matter and stay as they are. A test should run this path with a non-Uchwyt connection. It should check that the inactive assortment list is still read and that an unknown country id still resolves to the Poland fallback.